Folder commander attachments are handled like ordinary files when an item's attachments are processed: each one gets a guid and destination, as though it were copied. They should instead keep their absolute path, as file explorer and executable attachments do, so the stored reference still points at the real location.

Right now the code takes the extension of attachment.Path and then checks the attachment's FileType. Only FileType.FileExplorer and FileType.Executable skip the branch that sets extensionOfFile and generates a new guid. Every other type, FileType.FolderCommander included, falls into that branch. The comment above the check says that non-copied attachments keep their absolute path, which GetAbsoluteAttachmentPath returns unchanged, and that guid and destination stay empty for them. A folder commander attachment refers to a location on disk, much like a file explorer attachment, so it belongs in that exclusion set.

The simplest fix is to add FolderCommander to the same condition and update the comment to name it. A per-type set or helper would read better, but it is more change than one more comparison needs here. I still need to check whether other places that decide copy versus no-copy, such as saving, deleting or opening attachments, also need FolderCommander treated this way. A test should confirm that a FolderCommander attachment ends up with an empty guid and destination and keeps its original path.